The end-of-pass routine in the telemetry code calls a helper named `hbf`. That name says nothing about what the helper does, which is save the collected state. The comments that describe the ordering guarantees repeat the opaque name, so the sequence is hard to follow. The helper should get a descriptive name, and the comments should use it too.

`Invoke` does four things on a final pass. It first puts `ProcessEndMark.Exit` into the `ending` cell. It then calls `AsyncWorkflows.hbf` with the logger, pending items, counts, store, start time, tracked set and that cell. After that it closes the store, and the reply goes out last. The ordering only makes sense once you know that `hbf` persists state from the `ending` cell and the store. The name hides that, and the summary and inline comments name `hbf` as well, so a reader can't check the ordering against the comments. I'm renaming the helper to `SaveState` and rewriting those comments to say "SaveState". The behaviour and the argument order don't change.

The helper is defined in `AsyncWorkflows`, probably in another file. Its definition has to be renamed, and every other caller needs a look and the same rename, or the build breaks. This is a pure rename, so a compile and the existing tests should be enough. If a test pins anything, it should be that the Exit mark is visible to the save on a final pass and the store closes after the save.